The wall section component wrappers in this file, SectionComponentSet and SectionComponent, return their boolean results in a roundabout way. Each native call gives back a bool. The wrapper turns it into 1 or 0, stores that in an int, and compares it to 0 before returning. This is noise that makes every accessor harder to read, and it hides the fact that the native result is passed straight through. The boolean getters and query methods here should return the native bool directly, with exactly the same results as today. They should also match the sibling wall wrapper classes, which are being tidied the same way.

Every boolean member of these wrappers follows the same pattern. ExistsAtElevation on SectionComponentSet works this way, and so do IsCleanupToSelf and the SectionComponent getters: IsRightPart, IsSingleLine, StartOnWRightByPriority, EndOnWRightByPriority, OnWRightByLocation, IsEdgeComponent and UsedInModifer. Each calls a native entry point such as WallSectionComp_IsEdgeComponent_get, which C# already sees as returning bool. It maps true to 1 and false to 0 into an int named returnValue. It calls GC.KeepAlive(this), then returns 0 != returnValue. The round trip through the int adds nothing: true becomes 1, 1 is not 0, so the result is true again, and the same holds for false.

Nothing is broken in behaviour, so the need is readability and consistency. The int temporary makes a reader wonder whether the native side returns an integer status. It also makes them wonder whether some normalization of non-zero values is going on. By the time the ternary runs, the value is already a managed bool, so any marshaling has already taken place. The ternary cannot change what a "true" from native means. Keeping the detour only spreads a misleading idiom.

The plan is to declare returnValue as bool, assign the native result to it directly, keep GC.KeepAlive(this) after the call, and return returnValue. I deliberately keep the local rather than returning the call expression inline. GC.KeepAlive has to run after the native call has consumed GetImpObj(); that stops the wrapper from being finalized while the native pointer is still in use. Writing return Native(...) with KeepAlive placed before it would break that ordering. I also leave the existing [return: MarshalAs(UnmanagedType.U1)] attributes on the getters, and the [MarshalAs(UnmanagedType.U1)] on the atStart parameter of IsCleanupToSelf, exactly as they are. They govern the public surface and the native bool size, and this tidy-up is not the place to revisit them.

Edge cases are few. The native declarations are probably already marshaled as one-byte bools to match the attributes elsewhere, but that is worth a quick look. If a native function were declared with the default four-byte BOOL while the C++ side returns a one-byte bool, the old code would be just as exposed as the new code. The ternary works on the already-marshaled value, so that is not a reason to keep it. Parameters such as elevation, atStart and cutPlaneHeight are passed through as before.

The same pattern exists in the other wall wrappers, and those move together with this file. That covers WallStyleComponentPosition (ExistsAtHeight, DependingOnWallInstance) and WallCleanupGroupDefinition (CrossXrefBoundaries, CanAnchoredEnter). It also covers WallModifier (ToEndOfWall, ActualParam, the two mirrored flags, exsitsAtElevation) and the component override class, whose GetHasOverridePriority and GetNoCleanupAt use oddly named helpers on Module1. The setters are untouched; only the getter and query paths change. I will also search for any other ? 1 : 0 followed by a 0 != comparison in the wall wrappers, so the cleanup is complete rather than partial.

A test should pin down that each boolean accessor reports the same value as the native state, for both true and false. For example, a section component should be checked for both IsEdgeComponent outcomes. ExistsAtElevation and IsCleanupToSelf should be checked at inputs where the answer flips, with both values of atStart. A second check is worth adding: read the properties on a wrapper that becomes unreachable right after the call, under forced collection. That confirms the KeepAlive placement still holds the object alive through the native call.